Messages for an unknown module type are reported under the generic validation-error kind instead of the KEC check kind. They cannot be told apart from ordinary validation errors or grouped with the other KEC check messages. They should be reported as KEC messages, like the rest of the KEC checks.

Both constructors of KEC_UnknownModuleTypeMessage pass EvidenceMessageKind.ValidationError to the EvidenceMessage base, together with KECheckMessageKind.KEC_UnknownModuleType and a false boolean. The other KEC message classes share the same problem and move to the KEC kind alongside this one. I could map KECheckMessageKind to a message kind somewhere downstream. Setting the kind at construction keeps each message self-describing, and it is how every message class already chooses its kind, so I change it here. Only the kind changes. This class already passes false explicitly, while its siblings now pass true. I leave false untouched because it is a deliberate per-message choice, not part of the re-categorisation.

The pin handling stays as it is. That covers the single-position overload adding one pin, and a null pin list leaving the pin list empty. Any code that filters or counts on ValidationError probably needs a look, since these messages will no longer match it. A test should build the message through both constructors and check three things: the kind is KEC, the check kind is KEC_UnknownModuleType, and the boolean stays false. It should also check the null-list case.